Several public methods in the BralaNex API have unclear parameter names. `setOnHoldAsync` takes a `bool` called `flag`, and many `raise_*` event methods take a parameter called `argss`. These names show up in IntelliSense and in named-argument calls, so they should describe the value they carry.

Right now the virtual `setOnHoldAsync` compares its `flag` argument with `m_onHold`. If they differ, it stores the new value and raises `NotifyPropertyChanged("isOnHold")`. The name `flag` says nothing about what true means, and `onHold` does. The interface declaration also calls the parameter `flag`, so I'll rename it in both places and keep them matching. The `[MarshalAs(UnmanagedType.U1)]` attributes stay as they are, because the one-byte bool marshalling is independent of the name. Behaviour does not change.

The same cleanup covers the `raise_*` methods that use `argss`, including `raise_BeforeLoggedIn`, `raise_MessageSent`, `raise_ParticipantAdded` and `raise_Hold`. I'll rename each one to `args` and leave the call order alone: the `On*` hook runs first, then the copied handler. Any callers that pass these arguments by name will need updating, so that still needs a look. A test doesn't need much. It should check that toggling `setOnHoldAsync(onHold: true)` raises the `isOnHold` change once, and that repeating the same value raises nothing.